The shop-offer locking logic around the market licence still calls opaque model members for the charge's fee definition, the fee calculation, the resource balance and the "does any building match" checks. The model now exposes readable names for these, which nearby view code already uses. This file should use them as well, so it builds and reads consistently. An offer's lock decision must stay exactly as it is today.

Today the code takes the offer's charges from offerItem.e().d() and picks the first one whose fee definition id equals MarketLicenseDefinitionId and whose fee, computed with (ushort)1 and 1f, is greater than 0L. If there is one, it looks up the licence resource and goes on only when the resource is null or its balance is at most zero. It then asks whether any building either is a merchant house or holds a tile object with that id. The opaque calls are item.B().X, item.A(...), resource.B() and the outer and nested .a(...) predicates. I will move them to the named members, matching how SortOrder, Definition and similar names are now used in the other view code. I will leave the unrelated accessors (D(), c(), T(), F(), buildingItem.B()) alone so the edit stays narrow.

The risks are in the semantics, not the names. The fee call now takes a plain 1 where it used to take (ushort)1. I still need to check which overload that literal binds to, so the level-1, multiplier-1f fee is unchanged. Swapping .a for LINQ Any assumes the old helper was a plain "any element matches" with short-circuiting, and that c() and T() return enumerables; that needs a look. A test should cover four cases. A zero licence fee leaves the tag alone. A positive fee with no resource and no merchant house locks the offer. A merchant house that exists only as a tile object inside a building counts. A positive resource balance skips the building check.